The CubeMapper class carries a few casts that do nothing. In the bilinear sampling code, topY and bottomY are cast to double again even though they are already doubles. In the face-size calculations, the result of Math.Min is cast to int even though both arguments are already ints. These casts add noise and make a reader wonder whether a conversion is really needed. Clean them up without changing any output.

In the bilinear path, topY and bottomY are declared as double and built from byte data weighted by double interpolation factors. Writing ((double)topY) when blending them with yInterpolation does nothing. RenderFace computes faceWidth as (int)Math.Min(MaxWidth, ReadData.Width / 4). MaxWidth is an int parameter, and ReadData.Width / 4 is probably an int as well. So the int overload of Math.Min is chosen and the cast is a no-op. The same applies to max = (int)Math.Min(16384, outFaceSize), assuming outFaceSize is an int. If it were a double or long, dropping the cast would not compile, so the compiler will catch that. I'll check its declaration anyway.

I'm only removing the casts. I'm not touching the arithmetic, the Math.Ceiling rounding, or the final byte cast, because those do real work: the byte cast narrows the result and the rounding is documented. Overload resolution stays the same, so the results are bit-identical. A regression test could render one face from a fixed equirectangular input and compare bytes with a known output, which would also confirm that faceWidth still clamps to MaxWidth.